The UFO barrier script in space mode is hard to follow because its four diagonal velocity constants are called ufoCross1 through ufoCross4. Nothing in those names says which way the UFO travels. To know when it dives or climbs, a reader has to decode each vector's signs and then match them against the y-position checks. Start also stores its coin flip in a throwaway local with the unclear name getat. The ask is to make the movement logic readable on sight, with no change at all to how the UFO moves. This is part of a wider cleanup of unclear variable names across the project.

The barrier UFO moves in two modes. It patrols horizontally using ufoVelRight or ufoVelLeft. At some point it switches to one of four diagonal velocities, which bring it to a bound before it returns to horizontal motion. The diagonals are ufoCross1 (-3.42, -1), ufoCross2 (-3.42, 1), ufoCross3 (3.42, -1) and ufoCross4 (3.42, 1). The left-moving branch picks ufoCross1 when transform.position.y > 0.5f and ufoCross2 when y < -3f. It then checks for equality against those same constants, and once x <= x_min it restores horizontal motion. The right-moving branch mirrors this with ufoCross3 and ufoCross4 and x_max. The logic is correct, but the numbered names hide it. The reader must look up each vector to see that a UFO high on screen descends and a UFO low on screen ascends.

The fix is to name each constant after its direction, reading the sign of each component. A negative x with negative y becomes ufoCrossDownLeft. A negative x with positive y becomes ufoCrossUpLeft. A positive x with negative y becomes ufoCrossDownRight, and a positive x with positive y becomes ufoCrossUpRight. With those names, "if above 0.5, go down-left" reads directly. I considered adding comments next to the numbered names instead. Comments drift, though, and the names appear at every assignment and comparison site, which is exactly where the reader needs them.

In Start, `var getat = Random.Range(0, 2); if (getat == 0)` uses a local only once. Inlining the call into the condition removes the meaningless name and does not change behaviour. Random.Range(0, 2) is still evaluated exactly once, before either branch runs. Renaming the local was the other option, but a name like coinFlip adds nothing that the inline comparison doesn't already say.

The values themselves stay the same. The comparisons between GetComponent<Rigidbody2D>().velocity and these statics keep their current semantics. Vector2 equality in Unity is approximate, and these values are assigned directly, so nothing changes there. Every use of the four constants is in this class, and they are private static, so no other file can reference them. I still need to check that the renames reach every site in both the left and right branches, including the final else-if comparisons. Missing one would simply fail to compile, so the compiler catches it.

The same cleanup applies in other files, and this one should stay consistent with it. Single-letter loop variables x and y become i and num or rand. Misleading names like thirtyChance become chance, coinNum becomes specialPlushyNum, and createdSup becomes placedOnDish. Those changes are renames of locals with no logic changes, and this one should stay the same.

There are no new edge cases, because the control flow and constants are identical. If there is any test, it is a play-mode check. A UFO near the top on a left run should take the (-3.42, -1) velocity. A UFO below -3 on a left run should take (-3.42, 1). Reaching x_min or x_max should restore horizontal patrol in the opposite direction. The starting direction should still be an even split between right and the other branch. In practice, a successful compile plus a quick playthrough of a space-mode level with the barrier confirms nothing changed.